After the final light boss dies, the code compiles against names that do not match the project's shared types. It checks unlockable 17 for a progress state called Ignorant and passes a cycle-time value into the player light's SetRange. These need to match the shared names so the unlock roll and the light cycling work consistently with the other bosses.

In this destroy path, the player's light is reset to a cycling 190–210 range. The fourth argument is LightingHelper.BossShmupCycleTime, which does not fit what the light's SetRange expects. The unlockable check also compares boss_unlockables[17].progress against Progress.Ignorant. The other boss handlers have the same problem with their own ad hoc states: Hidden, Shadow, Blocked, Unavailable, Not_Started, Unseen. They are all moving to Progress.Locked, which is the one "not yet unlocked" value the Progress enum probably defines. I'll use Locked here as well, and pass Krypton.Lights.LightAutomationMode.ConstantLoop so the light keeps looping between 190 and 210.

The luck roll itself stays the same: RandomInt(42 − luck). The comment about the roll should say Locked instead of Ignorant. I should check that SetRange's fourth parameter really is the automation mode. A test should pin two things. First, unlockable 17 in the Locked state gets rolled and becomes Unlocked on a zero result. Second, once it is already Unlocked, no roll happens.